The download-warning dialog and several other screens no longer compile against the current SimpleUi factory. They still pass named arguments the factory no longer accepts: margin, childAlignment, textAnchor, onClick, flexibleWidth and similar. The build is broken until every call site uses the factory's present parameter names. After that, the dialog should look and behave as it does today. It shows the warning text, two download buttons each with a help icon, the "save this setting" checkbox and a right-aligned CANCEL button. Other screens with the same stale calls or namespace imports need the same treatment.

This dialog is built inside DialogBoxOverlay.showOverlay. It adds a padded vertical panel, a centered text caption with warningText, and two horizontal rows. Each row holds a full-width accent button and a help icon from getMoreInfoGO. The first button closes the screen via saveAndCloseScreen and calls onDownloadClicked with false; the second does the same with true. Below them come a checkbox row and a row that pairs a 0.7 placeholder with a borderless CANCEL button at 0.3 width. CANCEL calls cancelAndCloseScreen, and its Text child is set to MiddleRight. getMoreInfoGO builds a white help icon at 0.12 width whose click opens a TransparentOverlay with the info text.

Most factory calls here use C# named arguments. The compiler therefore rejects any name the factory signature no longer has, even when the value and its meaning are unchanged. Across the codebase the stale names follow one pattern that maps onto the factory's current vocabulary. Gap between children is spacing, not margin. Text and child alignment are both a single alignment parameter. The click handler is command. Fractional width is relativeWidth, replacing flexibleWidth and, in another screen, minSizePr. fontsize becomes fontSize.

I want to keep these as named arguments and simply rename them. Switching to positional arguments would be shorter, but it would tie each call to parameter order I haven't checked for every overload. It would also make the 0.3f and 0.12f values harder to read. Wrapper helpers that still accept the old names would keep dead vocabulary alive, so I won't add them. Each rename should be one-to-one, so the dialog keeps the same numbers: padding 16, spacing 8 or 16, MiddleCenter, 0.3 and 0.12.

The main risk is meaning, not syntax. Margin was used here as the gap between stacked children, which is what spacing should mean, but I should check that spacing isn't applied as outer padding. flexibleWidth becoming relativeWidth needs the same check. The 0.3 button next to the 0.7 placeholder only right-aligns CANCEL if relativeWidth is still a proportional share. I'm leaving the direct assignment of TextAnchor.MiddleRight on the button's Text as it is. It still overrides whatever alignment the factory sets.

Other screens need matching fixes, and a few are more than renames. One test screen passed panelPadding and elevation to newVerticalPanel; there I keep padding and drop elevation. One caption passed a style argument, which I drop. IO.getFolderForUserFriendlyInteraction now takes warnIfNotExists instead of ignoreMeDir, still with false. Several files need their imports fixed. Some need using RenraVo.SimpleUi or its Controls namespace. Some need a SimpleUi alias where the code qualifies types as SimpleUi.SimpleUiScreen. CrudListFactory becomes a using static. Stale imports of CoreCode serializable keys, UcGoogleDrive.UserAuth and the old button namespace come out. I still need to search the rest of the project for further uses of the old names.

The first test is a clean build. After that I'd open the dialog and check four things. The caption and both rows are centered with the same gaps. Each download button passes the right boolean, false for the full project and true for the layout only. The help icons open the overlay with the right text. CANCEL sits on the right and only cancels.